After downloading an agent update package, the cache reads the whole file back from disk to confirm its size and SHA-256. For large packages this doubles the disk I/O. The package should be checked against the same signed size and hash without that second read.

Today the download loop streams the response body into a temporary ".partial" file. It keeps a running total and throws if the total goes past release.SizeBytes. Once the file is closed, MatchesAsync opens the temporary file again to check its size and SHA-256 against the release. So every byte gets read twice: once from the network and once from disk. The loop already holds each chunk in its buffer, so I can feed that same buffer to an IncrementalHash before writing it out. That way the digest is ready the moment the streams close.

To make this work, total has to move out of the using block so I can compare it afterward. The final check becomes an exact match on total against SizeBytes, which also catches a short download that the loop alone would let through. The hash is compared with Convert.ToHexStringLower against release.Sha256. That assumes Sha256 is stored in lowercase hex, which is probably how MatchesAsync compared it too, but I still need to confirm that. MatchesAsync may have other callers, so I'll leave it in place.

Tests should cover three cases: a correct package moves to the target, a truncated body is rejected, and a body of the right length but with a wrong digest throws AgentPackageValidationException.